Clean up dead locals in the WareForms code that are assigned but never read. These are a DataColumn created while adding grid columns and a Point plus a copied label string in the message-sizing logic. They produce compiler warnings and clutter the code. Behavior must stay identical.

In the loop that adds grid columns, a `DataColumn dtc` is constructed from `name` and then never used. Only the `DataGridViewTextBoxColumn` gets configured. In the label-sizing block, a `Point point` is created, and in one branch its X is set from `this.Height - tlabel.Height` and its Y from `btnOk.Location.Y`. Nothing ever reads it afterwards. `sText` just copies `tlabel.Text`, and `MeasureString` already returns a `SizeF`, so wrapping it in `new SizeF(...)` is a redundant copy.

I'm deleting these rather than wiring `point` up to move `btnOk`. The comment says both branches set the form height to label plus button plus 50, and the button layout works today without it. Repurposing `point` would change layout, which is not the goal. Measuring `tlabel.Text` directly gives the same `sizeF`, so the `sizeF.Width > tlabel.Width` test is unaffected. Nothing else needs to change. A quick check that long and short messages still size the dialog the same is enough.